The UFF/UNV export and conversion code works out the target file's extension again every time it needs it. It lowercases the extension and compares it at each header write, inside the per-frame loops, and in the text/binary conversion branches. The decisions about which extension pair to use and whether the header is binary are spread over many copies of the same expression, which are easy to let drift apart. I want each path's extension read once, in lower case, and used everywhere that path's form is decided. Output must stay exactly the same.

Today the signal export routine and the recording export routine each start by lowercasing `Path.GetExtension(signalFileName)` to set `isChangeExt`. That flag picks the `.unv`/`.bunv` pair or the `.uff`/`.buff` pair. Later, every `WriteHeader` call lowercases the extension again and compares it to `bUNVExtName` to pick binary output. Those calls come once up front and again for each frame of a frequency signal. The conversion routine does the same to `recordingPath`: it spells out the extension expression six times per header, twice for the binary flag passed to `WriteHeader`, twice for the text-to-binary branch, and twice for the binary-to-text branch.

There is no bug in what this produces. The issue is repetition. The same decision is spelled out in several places, and some of them sit inside loops. If one copy changes, for example to drop the `ToLower` or to compare differently, the header form and the pair choice could stop agreeing. The fix I want is to compute the lowercased extension once per routine and reuse it. I also want a short comment saying extensions are compared in lower case, the same way `GetRecordingTypeByFileName` does.

I'm keeping `ToLower()` and not switching to an invariant lowering or an ordinal ignore-case comparison. A different comparison could disagree with how `GetRecordingTypeByFileName` classifies the same name, and this is meant to be a pure tidy-up. I also considered storing only the final boolean in the two export routines. But `isChangeExt` uses `EndsWith("unv")` on the same string, so keeping the extension string and deriving both checks from it reads better. In the conversion routine I do reduce the "is the target binary" test to one boolean. It feeds both the `WriteHeader` call and the text-to-binary branch. The binary-to-text branch compares the stored extension against `.uff` and `.unv` directly, because an extension that is neither binary nor one of those must still fall through both branches as it does now.

Hoisting is only sound if `signalFileName` and `recordingPath` do not change during the routine. In the parts I'm touching they are only read. I still need to check that nothing reassigns them between the top of each method and the loops. In the recording export, the appended stream opens on `uffRec.RecordingProperty.RecordingPath`, not `signalFileName`, while the header goes to `signalFileName`. That mismatch is outside this task and I'm leaving that line alone.

Some edge cases carry over unchanged. An upper-case name such as `.BUFF` or `.BUNV` lowercases to the binary extension and still gets a binary header. `.bunv` ends with "unv", so it correctly selects the unv pair and is binary. A name with no extension gives an empty string, which selects the uff pair and text output. In conversion, an unrecognised target extension triggers neither conversion branch, as before.

Tests should pin down the behaviour that must not move. Exporting to `.uff`, `.unv`, `.buff`, `.bunv` and upper-case variants should give text or binary headers as today. Frequency exports should repeat the header per frame in the same form. Converting a text source to `.buff`/`.bunv`, and a binary source to `.uff`/`.unv`, should produce byte-identical output to the current code. A same-form conversion should also stay untouched.